In the Series… dialog, picking a stock, fleet, area or regime from a cell's drop-down list does not reliably register. The cell can show the chosen name while the dialog still holds the earlier or default choice. After OK, the chart can then plot the wrong stock's or fleet's numbers under the right label, or drop the series entirely. Every pick made through the list should count, in the bio, eco and bio‑eco grids alike. Then the plotted series match what the user chose, for example Mullet's biomass when Mullet is picked rather than the first stock's.

In frmSeries, the editing-control hook sets the WithEvents fields such as mCmbBioCell to whatever ComboBox the grid hands out, using TryCast. Handlers on those fields then check that the chosen object exists and store the data for the cell, probably the index the series code later reads from the cell's Tag. Today those handlers listen only to TextChanged. The grid reuses a single editing control across cells, so a selection can change SelectedIndex without the handler seeing the change it needs. That happens when the text does not change the way the handler expects, or when it changes before the index settles. The cell then keeps a stale or missing choice.

My fix adds SelectedIndexChanged to the Handles clause of the existing mCmbBioCell_TextChanged and mCmbEcoCell_TextChanged. The existence check and the code that fills the cell stay in one place. I could instead write separate index handlers or move the logic into a CellValueChanged handler on each grid. Both would duplicate or reorder code that already works for typed text. Because the fields are WithEvents, reassigning them moves both handlers to the new control. The comment that mentions only TextChanged needs rewording to say that all its handlers move.

The handlers can now run twice for one pick, once for text and once for index, so their work must give the same result on a second run. They also run when the index goes to -1, with no item selected. The "does the selected object exist" check has to let that pass quietly rather than write a bad value or raise. The Try blocks probably absorb a failure, but a silent failure is exactly the kind of bug I am fixing, so I want the -1 case to be a clean no-op. I still need to check which handler serves dgvBioEcoSeries and confirm it goes through one of these two.

The current test hides the bug. It adds rows and writes Value and Tag straight into cells, skipping the editing list entirely. I am rewriting the test to select, column by column, through the grid's own editor. For each column it sets CurrentCell, calls BeginEdit(True), casts EditingControl to ComboBox, and sets SelectedIndex to -1 and then to FindStringExact of the item, so the index really changes. Then it calls EndEdit. After each grid it calls Refresh, since OK reads the rows above the last one displayed and an unpainted grid would mislead.

The test should pick Mullet rather than Hake. If a pick fails to register and the dialog keeps a default stock, Hake is probably what the dialog would fall back to, so picking Hake could not show the failure. It should also cover all three grids. It picks B0 for Mullet in dgvBioSeries, profit for Artisanal under OPEN_ACCESS in dgvEcoSeries, and F for Mullet‑Trawlers in dgvBioEcoSeries.

The test then checks that chrtSeries has three columns. The row headers should read "B for Mullet (TOTAL)", "Profit for Artisanal (OPEN_ACCESS)" and "F for Mullet-Trawlers (TOTAL) (* 1000)". It also checks that each chart column's label and data still agree with dgvChart. Labels alone would pass on a stale Tag, so it compares values too. The biomass cell should equal the formatted TotalBiomass for the picked stock. The profit cell, now in row 1, should equal fAddMatrixForCalculableValue over the Artisanal fleet's fPro and the MPA grid for OPEN_ACCESS.